The Workouts area has no end-to-end checks beyond search. Starting a program also seems broken. The program page should list its workouts, for example "Week 1" then "1. Full Body Starter". "Start program" should open the details page of the first workout with that workout filled in. Today the list or the details page probably comes up empty or incomplete.

I want this fixed, and I want the main member journeys covered:
- a text workout's sections and exercises
- a video workout playing full screen
- library and tutorial lookups
- completing a workout and saving it through the survey, including email validation
- the saved workout then appearing under "My workouts"

Right now the program details view assigns `ViewModel.Workouts` to `View.List.ItemsSource` once, during setup. If the view model fills or replaces that collection later, the list probably never sees it. Binding `ItemsView.ItemsSourceProperty` to `Workouts` lets the list follow the property instead.

`NavigateToWorkoutDetailsPageAsync` finds the tapped workout by id in the program's list and passes its `ProgramWorkoutViewModel.Workout` straight into `WorkoutDetailsPage` through the `ProgramWorkoutParameter`. The program keeps only a short form of each workout, so that object's inner `Workout` can be null. The details page then has nothing complete to render.

One option is to make the details page fetch the workout itself. But the page already accepts the workout through the parameter, and only the program flow hands it a partial one. So I fill the gap at the point of navigation instead. When the found workout has a null `Workout`, I resolve `IPfxWorkoutServicesClient` and call `GetWorkoutAsync` with `CachedPolicy.ReturnAndRefresh`, then push the page. That turns the method into an `async Task` that awaits the push. The `is { Workout: null }` pattern skips the case where no program workout matched at all, so a missing index still passes null as before.

The tests should pin several things:
- The program page text contains "Week 1\n1. Full Body Starter".
- After "Start program", the last page begins "== WorkoutDetailsPage\nFull Body Starter".
- A text workout like Core Crusher shows its circuit lines in order: sets, rest, then exercises with durations.
- HIIT Express opens `FullscreenWorkoutPage` and says it is playing.
- The library opens its detail page for "Rest days".
- The tutorial search for "push" keeps Push-up and drops Plank.
- For saving, an invalid email shows "Enter a valid email address, or leave it empty." and keeps the survey open. A valid email returns to `WorkoutDetailsPage`, and "My workouts" then reports one result naming Core Crusher.